Our patch registrations pass the bare number 400 as the Harmony priority in many places, including all six ConfigSync hooks (peer info, send peer info, session end, config save prefix and finalizer, serialized value). A reader has to know that 400 is Harmony's normal priority, and the number is easy to mistype. I want every registration to state that priority by its meaning rather than as a literal, with no change in ordering or behaviour, so it is clear these hooks deliberately run at normal priority.

Today each PatchSpec.Of call in ConfigSync passes 400 as its last argument. PatchSpec documents that 400 is Harmony's normal priority and uses 400 as the default for both its Priority field and the priority parameter of Of. Harmony exposes that value as Priority.Normal, so the literal is only a restatement of a named constant. The core logging and patch file also defines FrameworkPriority as Priority.First for the framework's own must-run-first hooks. That makes a bare 400 next to it confusing: a reader cannot tell whether normal priority was chosen on purpose.

I considered dropping the argument and relying on the default. But passing Priority.Normal explicitly keeps each call self-describing, and it stays correct even if the default ever changes. I also do not want to move these hooks to FrameworkPriority. That would reorder them relative to other mods' patches, and this task is meant to change no behaviour. In this file I can write Priority.Normal unqualified if HarmonyLib is already imported here, which I still need to confirm. If it is not, I qualify it as HarmonyLib.Priority.Normal, as the other modules do. Inside PatchSpec itself the name Priority is also a field, so the fully qualified form is the safer one there.

The same replacement belongs in PlayerData, Vegetation, Spawns and CustomSkills, and in PatchSpec's field default and parameter default. Other modules that still use 400 also need a search. Because Priority.Normal equals 400, a test only needs to pin down that the applied patches still report priority 400. The relative order of our prefixes, postfixes and the Save finalizer against other mods' patches on the same methods should also be unchanged.